The reader `CopyFrom` methods copy DTO fields by hand. When a field is added to a DTO and nobody updates the copy, the copy quietly drops it. Some readers also forget to copy the data-valid flag. Copies should carry every field of the DTO and the validity state, and stay correct as DTOs change.

Today `CopyFrom` in `GReaderGincfaz` builds a new `Dto` and copies fourteen fields one at a time: faze, faze_txt, the version fields, aktivita, subsyst, skoleni and the rest. Then it sets `m_bDataValid` from `from.DataValid`. That list drifts the moment the DTO gains a property. Across the readers the same pattern has already gone wrong in small ways: `GReaderGinccst`, `GReaderAdmGinskey`, `GReaderGincsve` and `GReaderAdeSrvstzd` never copy the validity flag at all.

Rather than audit each field list, I'll replace the manual copy with one shared deep clone of `from.Data` through `GDtoConverter.DeepClone`. A deep clone also keeps the copy from sharing any reference-typed members with the source. I'll apply this to every reader's `CopyFrom` and add the missing `m_bDataValid` assignment where it is absent. A test should check that a copied reader has field-by-field equal data and the same DataValid, that changing the copy leaves the source alone, and what happens when `from.Data` is null.